The receipt-printing code in ReceiptService uses leftover, cryptic local names: the QR bitmap is called qrBmpB, the buyer PIN is buyerPinB, the printer name is pn, and a line amount is lp. These names make the printing paths harder to read and review. Rename them to plain, descriptive names throughout the fiscal receipt printing path and the related helpers. Printed output, layout and behaviour must stay exactly the same. This is a readability cleanup only.

The fiscal receipt path builds a QR bitmap up front. It uses BuildQrBitmap when tx.EtimsQrCode is set. Otherwise it uses BuildOfflineQrBitmap, and falls back to DrawOfflinePlaceholder if that throws. The bitmap is handed to the FiscalReceiptPage object through its qrBmpB field. OnPrintPage then draws it in either the fiscalized branch or the "Scan for offline tax receipt" branch, disposes it and nulls the field. The trailing "B" on qrBmpB and buyerPinB has no clear meaning, and pn and lp are too terse to tell what they hold.

I want to rename qrBmpB to qrBmp everywhere it is used. That covers the field declaration on the page class, the local in the print method, the object initializer, and both drawing branches. Because the page class is a partial across files, the field declaration and every use have to change together or the build breaks. I also want buyerPinB to become buyerPin, pn to become printerName in the QR-print helper, and lp to become amount in the line-item table drawing. I am not touching logic. The null checks, the dispose-then-null pattern and the draw sizes (Math.Min(w - 20f, 180f)) stay as they are.

A rename inside the initializer `qrBmp = qrBmp` reads oddly, but it is fine because the left side binds to the member. I still need to confirm no reflection or string-based access refers to qrBmpB. There is no behaviour to test beyond compiling. Printing one online receipt and one offline receipt should still show the QR in the same place as before.